The legacy quick match test starts the match by calling the menu's routing directly (RouteMenu on "Btn_1" twice), not the way a player does it. A player uses the keyboard: Return on Play, then Return on Quick Play. Because the test skips the input path, a broken input module, selection or controller count would go unnoticed. The test should drive the main menu with real key presses from the boot, the same way the other menu tests do. It should check that Online with Quick Play selected is reached before the second Return.

Today the test boots with HostTests.RunToMainMenu. It takes the UIMenuManager from UIManager.Instance.navMenu and calls RouteMenu("Btn_1"). It waits up to 30 frames for CanInteract, then calls RouteMenu("Btn_1") again. That never touches the EventSystem's selection or the input module. The comment says the test covers the match "as the main menu's Play starts it", but it only covers what happens after the routing call.

I want the keyboard path shared with the new menu tests. BootToMenu runs to the main menu and waits until Play is selected and UIManager can interact, then returns the menu manager. Tap queues a key down and key up and runs frames until a condition holds, asserting it. The first Return waits for MenuStateString to be UIManager.Online with "Quick Play" selected. The second Return is queued without a wait of its own, since the existing loop of up to 300 frames for gameManager.currentClient already waits for the result. This only works if the main menu scene has a Rewired input module, Btn_1 is tagged as the first selectable, and ControllersConnected counts the keyboard and not just joysticks. Otherwise the menu might never let the keyboard move the selection.

The sign-in stub and the gameParams flags stay as they are. I set them after booting but before the first Return, so Quick Play takes the legacy quickmatch branch. The test should show that two Returns from a fresh boot connect the client to the GameServer. It should fail clearly if the Online set or the Quick Play selection never appears. I'll also update the summary to say Play, Play (Return, Return).